Splitting a semicolon-separated line into columns breaks when the line contains backslash escapes. Columns come out cut in the wrong place, a leading empty column is lost, an escaped backslash before a separator is misread, and a backslash that is not before a semicolon is left in the data. Any line using backslash escapes should split on the unescaped semicolons and yield the unescaped column values.

Today GetColumns only takes the escape-aware path when the line contains a backslash directly followed by a semicolon. On that path it records each separator position as i - 1, and it skips a semicolon at index 0. It then replaces the escaped semicolons and hands the positions to SplitAt. The fixed offset of one only fits when exactly one escaped semicolon comes before a given separator. With zero or several, the cut lands in the wrong place. The Regex.Replace of a single backslash with a single backslash does nothing. Because it only checks the character before each semicolon, a doubled backslash followed by a real separator is taken as an escaped semicolon.

Rather than patch the index arithmetic, I'll scan the line once with a StringBuilder. A backslash takes the next character literally, an unescaped semicolon ends a column, and the final column is added after the loop. This path should run whenever the line contains any backslash. A trailing lone backslash has no next character, so it falls through and stays as literal data. A leading separator now gives an empty first column. Once this is done I should check whether SplitAt and the Regex import are still used anywhere. Tests should cover several escaped semicolons in different columns, a doubled backslash right before a separator, a leading semicolon, a trailing backslash, and an escape that is not a semicolon.